DoInParallelSync and DoInSequenceSync do the opposite of what their names say: the parallel one runs the given actions one after another, and the sequential one runs them all at once. Callers expect each method to match its name, so each should build the kind of event its name promises.

Right now DoInParallelSync builds its event with ActionData<ActionDataComponent>.SequentialEvent, and DoInSequenceSync builds its event with ParallelEvent. A doc comment on DoInSequenceSync admits the swap instead of fixing it. Both methods pass the same arguments, GameOrSimContext, the actions and ActionQueueName.EntityAction, and set evt.Loop to SimulationTime.MillisecondsPerTick. So swapping the two factory calls is the whole fix. The loop setup and the OnEntityAction hand-off in each method stay as they are. Once the names are true, the warning comment has no purpose, so it goes. I prefer this to renaming the methods, because the names describe what callers want, and a rename would touch every call site while keeping a confusing pair.

The risk is in callers that were written around the swapped behaviour. Any code that calls DoInParallelSync and relies on strict ordering, or calls DoInSequenceSync and relies on everything starting at once, will now behave differently. Those call sites probably still need a look, with the call moved to the other method where needed. A test should build a few actions with distinct timing, call each method, and check the event type and the execution order. Sequence must run the actions in order, and parallel must run them together.